A few local names in the ticket booking address view, and one in the time slot availability override sync, misdescribe what they hold. The grid holding the two phone field labels is named `firstFielNamedsGrid`, which is misspelled and suggests it belongs to one field. The flag passed to `CreateTicketTabItem` is named `isAddressTabItem`, although it only decides whether the first tab gets the copy-details button. In the sync code, the fetched override API models sit in `timeSlotDefinitions`. I want names that say what each value is, with no change in behaviour, so these methods read correctly.

In the method that builds the contact phone fields grid, the code creates a grid with two star-sized columns at 50 and 100, puts it in row 0 of `ticketContactPhoneFieldsGrid`, and adds both label text blocks to it, one per column. A second grid, `secondFieldValueGrid`, holds the two text boxes. So the first grid holds the field names for both columns, not just the first field. Its current name, `firstFielNamedsGrid`, has transposed letters and also suggests "first field", which is wrong. `fieldNamesGrid` says what it holds and reads alongside `secondFieldValueGrid`. I'll leave that second name alone, since it isn't what's bothering me here.

The flag in the two tab-building paths is the bigger problem. In both places it is `index == 0 && TicketAddresses.Count > 1`, and the comments next to it say it controls whether the first ticket's tab carries the copy button. The name `isAddressTabItem` suggests it tells address tabs apart from some other kind of tab, and someone reading `CreateTicketTabItem(ticketAddress, isAddressTabItem, ...)` would guess wrong about what the argument does. Calling it `createTicketDetailsCopyButton` matches the comments, and I assume it matches what `CreateTicketTabItem` does with it. I still need to check that method's parameter name. If it uses the old wording as well, it probably deserves the same rename, but that is a separate edit.

The flag has a second use in `BindAddresses`: it also decides whether the new tab becomes `tabControlAddresses.SelectedItem`. After the rename, the condition that picks the selected tab reads as "the tab that got the copy button", which is literally true today. I'm keeping that behaviour exactly as it is. This is a rename only. The rebinding path after copied details builds its own local with the same expression from `ticketAddressViewModelIndex`, and I'll rename it the same way so the two places stay consistent.

For scope, every name involved is a local inside a single method. The compiler will catch any reference I miss, so the risk is low. I'll change each declaration and all of its uses together. None of these locals escape their method, so nothing outside the file depends on them.

The sync code in the business logic layer has the same kind of problem. The result of `GetTimeSlotAvailabilityOverrides` is stored in `timeSlotDefinitions`, even though the foreach shows its element type is `TimeSlotAvailabilityOverrideApiModel`. That is confusing because the same method also has `localTimeSlotDefinitions`, which really are definitions. Renaming the local to `timeSlotAvailabilityOverrideApiModels` removes that clash. Its null check, its `Count == 0` check, the id projection and the loop all need to follow the rename.

No test needs new assertions, because behaviour doesn't change. The important point is that the solution still builds and existing tests still pass. If there is UI-level coverage, it should confirm three things. With several tickets, the first tab shows the copy button and is selected. With exactly one ticket, there is no copy button. The phone labels still sit in row 0, with the dial code column half the width of the number column.